The test suite has several different ways of cleaning up state that outlives an app session, such as settings, the map directory, the open map and the coordinate format. Some tests go through a settings-test helper and others through their own session wrapper. Each test should simply open a fresh app session and start from a clean state, so that tests stay independent of one another and of their run order.

Here both tests run inside SettingsTests.WithApp, passing it a lambda. That helper opens an AppSession and, in a finally block, calls Map.Configuration.SetDefaults and clears AndroidMapDirectory. Elsewhere, a RulesSession wrapper unloads the map and sets LatLonFormat back. The two kinds of cleanup overlap but cover different state. This file also depends on another test class for something that really belongs to the session.

I want the reset to live in AppSession itself, probably run on both construction and Dispose; that still needs a look and possibly a change. Then I can drop WithApp and RulesSession, and every test becomes a plain using block over a new AppSession. Dispose has to run the reset even when an assertion throws, and using guarantees that. The first test here points the map directory at "sub" and then checks that GetMapDirectory returns the original directory. That check must still hold, and the next test must not inherit a changed directory or setting. A good test changes a setting and the map directory in one session, then checks in a new session that both are back at their defaults and that no map is loaded.